On the sale-return voucher screen, the voucher-settings dialogs opened for issuing vouchers (both the corporate and the regular path) are never disposed after they close. Their window handles and resources should be released as soon as each dialog closes.

In the corporate branch, the code creates a frmSanadSettings with MarjaSanad.SanadeKotahMoamelgarane, SanadPatternType.MarjoohiForosh and the selected IDs, then calls ShowDialog. In the other branch, it builds a list p and opens a frmVocuherSettings the same way. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a live form and its handles behind until the GC finalizes it.

I'll wrap each construction in a using statement around the existing if (frm.ShowDialog() == DialogResult.OK) block, and keep that block body unchanged. I prefer this over an explicit Dispose call because the form is still disposed if ShowData or anything else in the OK path throws. The code after each dialog probably does not read frm once it closes, but that still needs checking, because frm goes out of scope when the using ends. A test should confirm that OK still reloads the list and Cancel leaves the ticks as they were.